Binding to or styling BiopsyView's DottedBrush and DottedRadius doesn't work properly. The dependency properties are registered under names that don't match their CLR properties, so XAML, bindings and tooling can't find them. They should resolve by their proper names.

BiopsyView registers DottedBrushProperty and DottedRadiusProperty with the name strings "DottedBrushProperty" and "DottedRadiusProperty". WPF's convention is that the registered name equals the CLR wrapper name, meaning DottedBrush and DottedRadius. The XAML parser, binding path resolution, style setters and property-change notifications by name all look up the registered name. Because of the mismatch, a binding to DottedBrush can silently bypass the dependency property. Tools and error messages also report a confusing name. The fix is to pass the correct names to DependencyProperty.Register. Using nameof on the wrapper properties would guard against future drift, but plain strings that match the wrappers keep the fix minimal.

The defaults (DefaultValues.DefaultBrush, 1.0) and the AffectsRender option stay unchanged. I should probably check whether any code or XAML refers to the old strings, for example by looking up a property by name. A test should confirm that the properties' Name values are "DottedBrush" and "DottedRadius", and that a XAML binding to them takes effect.